The label overlay (the five text positions: top left, top right, bottom left, bottom right and centre) can only be drawn as a side effect of refreshing the editor's preview. The drawing always ends up as the background of the active label element. MainWindow needs to produce the same labels for a photo of a given pixel size, using positions it takes from CutImages rather than the editor's current ones, and it must not touch the preview. Copying the drawing code would let the two outputs drift apart, so the drawing must be usable from outside the editor while the preview looks exactly as it does now.

Right now one method does everything. It creates a RenderTargetBitmap of width by height at 96 DPI, so one drawing unit is one pixel. It opens a DrawingVisual and draws the five label positions with a DrawingContext. It renders that visual into the bitmap, encodes it as PNG into a MemoryStream and loads it back as a BitmapImage with BitmapCacheOption.OnLoad. Finally it wraps the image in a Uniform ImageBrush and assigns that brush to Aktive_Beschriftung.Background. The only result you can see is that background. No caller can get the drawing itself, and no caller can choose which positions get drawn, because the body reads the editor's Links_Oben, Rechts_Oben, Links_Unten, Rechts_Unten and Mitte.

I plan to cut the method where rendering starts. The part that builds the DrawingVisual becomes its own public method. It takes width, height and the five BeschriftungsBild positions, and it returns the visual. The existing method keeps the RenderTargetBitmap, calls the new method with its own values, renders the returned visual, and keeps the PNG round trip and the brush assignment unchanged. The parameters get the same names as the editor's fields. That way they shadow the fields, and the drawing body works untouched without me renaming every reference, which would be error-prone. The doc comment should say this, so the shadowing looks deliberate to the next reader.

I considered two alternatives and rejected both. Returning the finished BitmapImage would force the PNG encode and decode on MainWindow, which probably wants to composite the labels onto its own output. Having MainWindow swap the editor's fields and then call the preview method would overwrite the preview as a side effect. A DrawingVisual is the most neutral result: a caller can render it at any size and combine it with anything. The caller has to pass the same width and height it renders at, because every offset inside the drawing is in pixels of that size.

Some edge cases need a look. The drawing body might read other instance state besides the five positions, such as fonts, colours or a reference to the current photo. If it does, MainWindow's output would still depend on the editor's state, and I need to check each such read. MainWindow also needs an instance of this class in order to call the method, and it has to call it on a thread that can create WPF visuals. The old dc.Close() inside the using block stays. It is redundant but harmless.

Nothing else in the file has to change for the preview. The MainWindow call site is separate work that I still need to check against CutImages. A test should render the preview before and after the split and compare the pixels, which must match. A second test should call the new method with known positions and a given width and height, render the result into a bitmap of that size, and check that the labels sit where the arguments put them and not where the editor's fields would.